GetBraceAngles works out the angles Delta_1 and Delta_2 between each brace and the chord at a joint. Its three direction vectors are named `vector`, `vector2` and `vector3`. Nothing in those names says which member each one belongs to. Readers have to trace the if/else branches to learn that `vector3` is the chord. That makes it easy to pass the wrong argument to the angle calls when the method is edited. Please make it clear at a glance which vector belongs to which member. The computed angles must stay exactly the same.

Right now GetBraceAngles builds three Vector3d values. For each of Brace1, Brace2 and ChordMembers[0], it checks Item1 against MemberEnd.Start and takes the difference between the last and first node locations of Item3.RefLine, flipped as needed so the vector points away from the joint. It then calls Vector3d.VectorAngle between the chord vector and each brace vector. Any angle above π/2 is folded to π minus the angle, so Delta_1 and Delta_2 stay between 0 and π/2. The logic is sound. The trouble is that the locals are called `vector`, `vector2` and `vector3`. The numbers don't match the members: `vector` is Brace1, `vector2` is Brace2, and `vector3` is the chord. So a line like VectorAngle(vector3, vector) gives no hint that it measures Brace1 against the chord.

I'll rename them to brace1Vector, brace2Vector and chordVector, matching the Brace1, Brace2 and ChordMembers properties they come from. These are local names only, so the change stays inside this method. I could also pull the repeated "direction away from the joint" branch into a small helper, since the same if/else appears three times. That would change structure as well as naming, though, and I want this to be a pure rename that can be checked by reading. The `angle` temporary and the folding comment stay as they are.

The main risk is mixing up an assignment or argument while renaming. Each branch has to keep its exact subtraction order. Both VectorAngle calls have to keep the chord vector first and the matching brace vector second, so that Delta_1 still pairs with Brace1 and Delta_2 with Brace2. The edge cases are unchanged. If Nodes has a single node, the vector is zero. Only ChordMembers[0] is used for the chord direction. Neither of those is touched here.

No other file should need changes, because the locals aren't visible outside the method. A regression test should build a joint with known geometry: a chord along one axis and braces at distinct angles, with members starting and ending at the node in both orientations. It should assert that Delta_1 and Delta_2 each come out as the expected value in [0, π/2] and stay tied to the right brace, even when the chord runs the opposite direction.